Hot-update scripts running in the ILRuntime domain cannot pass their callbacks to bound Unity methods that expect UIEventListener.VoidDelegate, EventDelegate.Callback or CommonDelegate.VoidDelegate. Scripts need to be able to hook UI clicks and common callbacks from script code.

Today the setup builds mAppDomain and registers the IEnumerableAdapter cross-binding adaptor. It then calls CLRBindings.Initialize and looks up MainClass. It never tells the DelegateManager how to turn a script-side delegate into the concrete CLR delegate types that NGUI-style APIs expect. ILRuntime hands script lambdas over as generic Action or Func instances. A bound method whose parameter is UIEventListener.VoidDelegate, EventDelegate.Callback or CommonDelegate.VoidDelegate therefore probably fails with a missing-convertor error when a script passes one in.

The fix is one RegisterDelegateConvertor call per type, each wrapping the plain Action form. VoidDelegate takes a GameObject, so it wraps Action<GameObject>. The other two are parameterless and wrap Action. These calls go before CLRBindings.Initialize so they are in place before any script code runs. Each signature still needs a look against the real declarations, and I may also need a RegisterMethodDelegate for Action<GameObject>. A test should assign a script lambda to an onClick handler and an EventDelegate and check that invoking them runs the script code.